The selectedIndex setter and InvalidateTabbuttons in TabContainer each carry an identical loop that updates every tab's toggle and selected background. This duplication lets the two drift apart. Behaviour should stay exactly as it is, with the sync logic living in one place.

Today the selectedIndex setter stores the value in m_selectedIndex and then walks tabbuttons, calling toggle.Set(i == value) and ShowSelectedBackground(i) for each. InvalidateTabbuttons runs the same loop against m_selectedIndex and then repositions m_grid if it is not null. Since the setter assigns m_selectedIndex before looping, comparing against value or against m_selectedIndex gives the same result. That means one private helper reading m_selectedIndex can serve both callers.

I'll pull the loop into a private SyncToggles method. The setter calls it. InvalidateTabbuttons calls it and keeps its own null-checked m_grid.Reposition(). I won't have the setter call InvalidateTabbuttons directly, because that would add a grid reposition on every selection change, which the setter does not do now. Nothing outside this class should need changing. A test should check that setting selectedIndex turns on only the matching toggle. It should also check that InvalidateTabbuttons still repositions the grid when one is present and does nothing extra when m_grid is null.